The AI scan range window still reads the camera resolution through the old, misspelled setting key, CPMERA_RESOLUTION. Across the codebase the SystemSettingKey names are being cleaned up into descriptive, consistently cased names. This window needs to follow along so that it keeps finding the saved product-camera resolution and does not stop early.

Today the window reads the range width and height with "200" as the default. It then reads the resolution under SystemSettingKey.CPMERA_RESOLUTION with an empty default. The comment there says that without a saved resolution the bounds check in Save_Click has nothing real to compare against, so the window stops. The key names are being renamed project-wide into clearer, descriptive names; other callers move to ProductSize, PosToMonitorIp and KitchenTvIpList, for example. The resolution entry becomes ProductCameraResolution, so this call has to use it. If it doesn't, the code either won't compile or will read an empty value and quietly bail out. I'll swap only the key and leave the empty default and the early-stop behaviour as they are.

One thing still needs a look. I'm assuming the rename keeps the same stored setting string underneath. If the stored name changes too, existing installs may lose their saved resolution unless it is migrated. A test should save a resolution under the new key and confirm the window reaches the Save_Click bounds check. It should also confirm that an empty value still stops the window.